In the shop menu, when no section is visible or active, the per-frame tab highlight update fails. It looks up a tab button with index -1, or with an index past the end of the button array, and throws. The update should do nothing in that case and skip highlighting. It must not throw every frame.

The update method orders ChildList by GetPercentVisible and takes the first item with FirstOrDefault. It then gets that item's position with IndexOf and calls Selected() on ActiveSupShopButtons at that index. If the list is empty, nearest is null, IndexOf returns -1, and the array lookup throws. The existing comment already admits this. The method runs every frame, so the exception repeats every frame. ChildList and ActiveSupShopButtons may also differ in length, so an index past the end of the array is possible too.

I'll read ActiveSupShopButtons once into a local, because it is probably a computed property. Then I'll return early if the index is negative or at or beyond that array's Length, and I'll rewrite the comment to match. I could instead special-case an empty list, but that would not catch a length mismatch, and a bounds check covers both. A test should pin two cases: an empty ChildList leaves every button unselected without throwing, and a normal case still selects the most visible section's button.